The data object for USER_DIMENSION_SETUP still names its field definitions through the old BusinessObjects.Schema namespace. The rest of the project is standardising on BelnoLin.Schema as the single home of the field-definition type, and the schema classes are moving to it too. Left as it is, this class probably stops resolving the type, or stops matching what the table schema returns. It should refer to the same field-definition type the schema classes expose, so the project builds cleanly. The count, select, update, insert and delete SQL it produces must come out exactly as before.

This class builds the SQL for USER_DIMENSION_SETUP in several places. There is a count query, three selects (two of which filter on DIMENSION and DIMENSION_LABEL), a delete, an update and an insert. Each one takes a field definition out of _TableObjectSchema.Fields and passes it to GetParameter with the matching backing field, and all but the delete cast it to BusinessObjects.Schema.FieldObjectDefinition first. The SQL text, the ContainsKey guards and the WHERE/AND handling through varAppend have nothing to do with the type name. Only the declared type of fieldDef and the casts do.

The need comes from the schema side. The schema classes are dropping their qualified element types, BelnoLin.Shared.Schema.FieldObjectDefinition in the SqlServer907 classes and BusinessObjects.FieldObjectDefinition in the Oracle901 ones. Their Fields lists become SortedList<string, FieldObjectDefinition>, which inside the BelnoLin.Schema.* namespaces probably resolves to BelnoLin.Schema.FieldObjectDefinition. The delete path makes this strict. It assigns _TableObjectSchema.Fields["DIMENSION"] straight to a typed local with no cast, so the declared type has to be exactly the element type that Fields yields. The casts elsewhere would also fail, or mean nothing, if they named a type that no longer exists or is unrelated.

I could add using BelnoLin.Schema at the top and write the bare name, the way the vendor class in this namespace already does. In this file I keep full qualification and swap BusinessObjects.Schema for BelnoLin.Schema at every site. That keeps the edit mechanical and matches the file's existing style of naming the type in full. It also avoids any clash in case another FieldObjectDefinition is still visible through some other using here; that needs a check. The casts stay in place. They become identity casts once Fields is typed with the same class, but taking them out is a separate cleanup and gains nothing now.

Nothing about behaviour should move. The count still covers the whole table when DIMENSION is absent from the schema. The update still writes WHERE DIMENSION = followed by the parameter prefix, with the swapped format arguments the comment describes. The delete still indexes Fields["DIMENSION"] with no ContainsKey check, exactly as before. I am only changing which namespace the type is read from, so I have to watch that no SQL fragment, condition or parameter order gets touched by accident while I edit so many near-identical blocks.

Other code has to agree. GetParameter, probably on the base domain object, must accept BelnoLin.Schema.FieldObjectDefinition. Its signature still needs a look, because a mismatch there would turn up as a compile error at every call in this file. The other generated VE classes that still say BusinessObjects.Schema need the same treatment. The interface behind _TableObjectSchema has to declare Fields with the new element type so all the schema classes line up. Any leftover BusinessObjects.ObjectVersion or EngineTypeEnum references, like the ones the Oracle schema classes are shedding, should be hunted down in the same pass.

The first test is that the project compiles with no reference left to BusinessObjects.Schema. Beyond that, for a schema that contains both DIMENSION and DIMENSION_LABEL, the generated count, select, update, insert and delete commands should have the same text as before. They should also carry the same parameters in the same order, with GetParameter receiving the definitions the schema returned. A schema without DIMENSION should still produce an unfiltered count.